The debug menu test covers recovering old scattered data only through the default path. It never checks the path where the user types the name of one old file in the save folder, so that path could break unnoticed. Tests need a way to type text into an input field and a case that covers this.

Today the DebugMenuTests case saves, clicks "古い分散データをまとめて読み込む", and checks that Monomi coins come back as medals + 100. The recover input field, DebugMenu(Clone)/RecoverData, is never filled. The host's commands only cover keys, clicks, pointer moves, axes and buttons, so nothing can put text into a TMP_InputField the way a user would. I am giving the host a "type PATH TEXT" command. It finds the path, sets the field's text (with \n as a new line), runs a frame, and returns false when no active input field is there. Because it returns false, the test can assert that the type succeeded.

The test writes CoinData.dat holding "Monomi:7\n" with SimpleSaveTextFile.SaveFileBase, types that file name into RecoverData, reopens the menu with ShowButton, and runs the recovery. It then checks that Monomi is exactly 7, which shows the typed file was read in place of the earlier totals.